When a watch connects, the library does not take in the status the watch keeps about itself. That status is its battery level and a day-by-day record of how often it adjusted itself and how often it charged. Because of this, the app cannot show the real battery level, and the self-check has no history from the watch to judge by. The status should be read on connecting, so that the battery level and the kept history reflect the watch. The self-check's warnings then rest on real data, for example a charge alert for a low battery.

Other work makes a connected watch read its status characteristic on connecting. The first byte indexes BATTERY_LEVELS and sets BatteryLevel. Each following 6-byte block holds an int32 yyyyMMdd date, a self-adjust count and a self-charge count, and these become WatchStatus entries that replace StatusData's history. The one exception is when the self-check keeps test data (EnableUpdateData is false). The SelfCheck algorithms already judge from that stored history and the battery level. What is missing here is an integration test proving the whole path works against a real watch in this test file.

I plan to write the value into the watch itself, over a plain Android GATT connection with a do-nothing callback. I write a byte payload to the status characteristic, disconnect, and pump. The alternative would be to drive StatusData directly, but that skips the read-on-connect path I care about. The payload is level index 3, then today's date as yyyyMMdd from BitConverter, then adjust 2 and charge 1. After connecting, the test should pin down three things: BatteryLevel is LEVEL_3, the stored list holds exactly one day with (2, 1), and LastChargeDate is today. It should also check that CheckBattery yields only NeedChargeAlert. Level 3 is under level 5, and a fresh watch has no "A" flag, so the result is the warning alone rather than the support center.

Edge cases matter for cleanup. The watch keeps this value, so I restore an empty status in a finally block. An empty value is also what ReadStatus ignores. BitConverter follows machine byte order, and the reader uses the same call, so the two agree. The test also depends on no earlier self-check flag for this watch. If one is left behind by a previous run, I probably need to clear it, and that still needs a look.